When saving items in this error form fails partway, the exception is logged with a line marker and then silently discarded. The caller carries on as if the save succeeded. Failures need to reach the caller so it can react instead of assuming success.

Two async save routines in this form wrap their work in a try block. They update a local `line` counter as they go, and one of the awaited calls is `item.Moein.SaveAsync(system)`. The catch logs the exception with `Log.Error`, including the last `line` value, and then returns normally. So any awaiting caller sees a completed task even when a save threw. A partial save is therefore indistinguishable from a full one, and any follow-up such as closing the form or reporting success probably runs anyway.

The least invasive fix is to keep the log call and rethrow with a bare `throw;`, which preserves the original stack trace. Wrapping the exception in a new one or returning a status flag would both require changing signatures or callers. I still need to check that the callers of these two methods, such as the button click handlers, either catch the exception or are fine letting it surface. An async void handler would otherwise crash the UI. A test should make the inner save throw and assert that the awaited method faults after logging.